When a teacher manually ends a QA task and the server call fails, the app still closes the task window and opens the result view as if the task had ended. The user should instead be told that ending failed, and the task should keep running so they can retry.

Right now EndTaskId stops the timer, awaits _qAService.EndQaTaskByTaskId, ignores what it returns, then resolves QaResultView, opens the result window through RalneNixHelper.OpenQaResultWin and closes the view. The call evidently reports success or failure, so a failed manual end leaves the task live on the server while the UI acts as if it is over. I'll branch on the result only when isAutoEnd is false. In that case I show a dialog saying "结束失败，请重试" via DialogHelper.ShowDialog with OnlyYes, restart the timer, and return. For the auto-end path the countdown has already run out, and the server probably closes the task by time anyway, so I keep moving on to the results there rather than trapping the user.

Restarting the same timer resumes the countdown instead of resetting it, assuming Stop/Start keep the remaining time, which I still need to check. A test should pin down three cases. A failed manual end shows the dialog, reopens nothing and leaves the window open. A successful manual end still opens the results. A failed auto end still opens the results.